Two checks about whether something covers the character's floor or feet each hold the cached desktop and shell window handles in locals. The names are unhelpful: `target2` and `target3` in one, `windowBelowHwnd` and `windowBelow2Hwnd` in the other. They hide what is being excluded, and the two places use different names for the same thing. The wanted outcome is that both spots name these handles for what they are and stay consistent, with no change in behaviour.

The ground-invalid check copies `_cachedDesktopWindow` and `_cachedShellWindow` into locals called `target2` and `target3`. It then probes points just below the floor with the offsets in `_groundInvalidCheckOffsets`. A hit counts as covering only if the window under the point is not the taskbar, the desktop window or the shell window. The covered check does the same with `_coveredCheckYOffsets` around the character's foot line. There the same two handles are called `windowBelowHwnd` and `windowBelow2Hwnd`. That name suggests a z-order neighbour, which these handles are not. The nearby comments already say that the desktop and shell windows are treated as background. The variable names simply don't match what the comments say.

I am renaming the locals to `desktopWindow` and `shellWindow` in both methods and updating the comparisons that use them. I considered reading the cached fields directly in the conditions and dropping the locals. I'm keeping the local copies because they are read once, before the probe loop, which may run many times. That keeps the hot path the same as it is now. This is a pure rename, so the conditions, offsets and return values stay the same. Nothing outside these two methods refers to the locals. No other code needs to change, and existing behaviour tests for floor and cover detection should pass unchanged.